The click handlers for the "Delete image" and "Change image" context menu items have names that do not match their menu items: one has a stray "1" suffix and the other says "Picture" where the item is called "change". This makes the form confusing to read and maintain. The handler names should follow the menu item names, with no change in behavior.

Right now deleteToolStripMenuItem's Click is wired to deleteToolStripMenuItem1_Click, and changeToolStripMenuItem's Click is wired to changePictureToolStripMenuItem_Click. Both handlers do the right thing. The change one calls changeImage(), and the delete one clears bImage.BackgroundImage and sets savedImg to null. The trouble is only the names. The "1" suffix and the "Picture" wording suggest the items were renamed at some point, or that duplicate items once existed, so anyone searching for the handler of a given menu item has to guess. I'll rename both methods to the default ControlName_Click pattern so they match the item names, deleteToolStripMenuItem and changeToolStripMenuItem.

The methods and their wiring have to change together, or the build breaks on an unresolved handler. The EventHandler construction stays as it is. I'll also search the project for any other references to the old names, such as code elsewhere calling them directly; that still needs a check. There is no new logic to test, so the check is manual. Right-clicking and choosing "Change image" should still run changeImage(), and "Delete image" should still clear the button's background image and savedImg.